The FNF configuration data-access class does not build. Its methods refer to a set of statement and key names, covering the select, insert and update statements for the FNF configuration, closing-month lookups, batch-task and company-closing-month keys, and a few "power" queries. None of these names is declared anywhere the class can reach. The class should compile again without any change to what its methods do. Each of those names should resolve to a fixed, predictable value, so that the rest of the data layer can be built and exercised.

Right now FNF_Configuration, which derives from BaseDao and implements IDao, holds a DAL.MSDataTier instance named lsf. Its members use identifiers such as sSELECT_FNF_CONFIG, sUPDATE_FNF_CONFIG_QRY_1 through _4, sINSERT_FNF_CONFIG_QRY_VOUCHER_NO, sSELECT_CURR_CLOS_MONTH_QRY_WC, sCStr_BATCH_TASK, and powerCFNF_CONFIG_QRY_5 and _6. Nothing in the class declares them, so the compiler cannot resolve them and the whole class fails to build. The real statement texts they should stand for are not available to me. What I can do is give every name a definition so that the code that uses them compiles.

I plan to declare each one as a private const string whose value is its own name. The methods probably pass these values to lsf or to some lookup as keys or command texts. Using the name as the value keeps each entry unique, so two names never collapse into the same string. It also makes any runtime message that echoes the value point straight back to the identifier. A lookup table or a shared constants class would also work, but it reaches past this file and adds a dependency the class does not have today. Keeping the declarations private and local leaves the fix contained. I will add a short comment saying these are keys and statement texts that hold their own names.

There are a few edge cases. The spelling and case of every constant must match the uses in the method bodies exactly, or the build still breaks on whichever one is missed. I still need to check that BaseDao does not already expose a member with one of these names, because a private const would then hide it and raise a warning. Since these are const, any code that treats them as assignable would break, so the uses need a quick look. Other files in the project probably need similar treatment, but that is separate work.

A test should confirm that the class compiles and can be constructed. It should also check, for example through reflection over the private constants, that each constant's value equals its own name, so the mapping cannot drift silently.